In the log window, the two smart-tag entries in the menu ("manage smart tags" and its drawing variant) do nothing when clicked, so users cannot reach smart-tag management from there. Closing a window also leaves the background search machinery without any cleanup, which is risky during shutdown. The file still imports a reader library it no longer appears to use. Wanted: working smart-tag menu entries, tidy shutdown of search resources on close, and no dead leftovers.

The constructor wires the toolbar and context-menu items to click handlers, but manageSmartTagsToolStripMenuItem and manageSmartTagsDrawEmToolStripMenuItem are never hooked up, so their clicks do nothing. I'll subscribe each to its own handler next to the other menu wiring, such as decryptMessageToolStripMenuItem. The handler bodies probably belong in one of the other partial-class files of LogWindow; I still need to check that the names match there. I'm keeping two separate handlers rather than one with a sender check, because the two items probably open different views of the tags.

In the closing path, the code writes configuration changes, kills the reader thread, sleeps 400 ms and flushes the bookmarks, but it never releases m_interfaceSearchThreadCtrl. I'll dispose it right after kill_log_read_thread and before the sleep, so the search side also gets that grace period. It needs a null check because a window that never ran a search probably never created the control. The using for i3.DotNetReader and the WindowsActivatedHelperHandler delegate look unused, and I'll drop both once a build confirms nothing else references them. A test should check that both menu items open their smart-tag UI, and that closing a window works both before and after a search has run.